The socket function blocks report diagnostics through a set of result codes whose names are inconsistent. Some are specific to one call site, like a "partner disconnected" code, a "try connect" error and a "listen error". Others duplicate each other, like the numbered listen statuses. Socket error mapping also reads a raw error code rather than the socket error enum. The codes should be unified so each kind of failure reports the same code across the TCP, UDP and TLS blocks. That keeps status values predictable for users who check them.

In this TCP state machine, a dropped socket (null or no longer Connected) reports E_PartnerDisconnected. A failed connect attempt reports E_TryConnect. A rejected incoming accept, where new_socket is closed, reports S_Listen1. An accept exception reports S_ListenError. The UDP receive blocks and the TLS block use their own names for the same situations. TLS even splits the no-client case into S_Listen1 and S_Listen2. The shared Diag is moving to a consolidated code set: E_NotConnected3 for a lost connection, E_Connect and E_Listen0 for the exception paths, and S_Listen0 as the single "nothing accepted" status. That also matches what the would-block branch already maps to. So I rename each call here to its counterpart rather than keeping aliases, which would leave two names for one meaning. The state setter calls Debug.WriteLine unqualified. I fully qualify it as System.Diagnostics.Debug, probably because a name clash in the namespace makes the bare Debug ambiguous.

The catch paths depend on SetResult deriving result.status from the exception. The shared code now uses SocketErrorCode instead of ErrorCode. I need to check that the status cases this file switches on still line up with the new mapping, as they do in the TLS updates. The would-block downgrade to S_Listen0 stays as it is. Tests should check the following. A disconnected socket yields E_NotConnected3 and moves to Closing. A refused connect is downgraded to a retry status. An accept that would block reports S_Listen0, not E_Listen0.